The interactive command driver crashes on simple typing mistakes. If a user types a command that needs a number and gives a non-numeric argument, such as "run abc" or "tilt x", the program throws and exits. The same happens when the argument is left out, as in "run" or "bullet". This ends the whole scripted session for one typo. Bad or missing arguments should be handled the same way an unknown command is today: print the usage text, skip that line and keep reading input, without printing a status line for the rejected command.

The loop reads a line, echoes it with a "> " prefix, splits it into words and switches on the first word. Several cases parse their argument directly: "run", "tilt", "bullet", "fadein" and "fadeout" call float.Parse on value, and "hit" calls int.Parse on words[2]. When value is null because no second word was given, float.Parse throws ArgumentNullException. When the text is not a number it throws FormatException. Neither is caught, so the exception escapes the loop and the program stops. The default case already prints Usage and continues, so unknown commands are handled gracefully. Malformed numbers are not.

I considered switching each call to TryParse with its own failure branch. That would spread the same usage-and-continue logic across about six call sites and make the compact one-line cases harder to read. Instead I'll wrap the whole switch in a try block and catch only FormatException and ArgumentNullException, using an exception filter. In the handler I'll print Usage and continue, which matches the default case and skips Status for that line. Keeping the filter narrow matters. A broad catch would also hide real failures from Engine.Frame or the scene methods, and those should still surface. "continue" inside the catch works in C# because the loop encloses the try.

There are some edge cases to think about. An argument like "1e999" parses to infinity rather than throwing. For "run" the frame count comes from a cast of Math.Round, and I haven't worked out what that cast yields for infinity, so it needs a look rather than an assumption. Either way it is not a parse error and stays out of scope. OverflowException from int.Parse on a huge "hit" index is also not caught. That is probably acceptable but worth noting. "hit" with the wrong word count already falls through to the default.

A test should feed lines like "run", "run abc" and "hit 1 z" followed by a valid command. It should check that each bad line prints the usage text, produces no status output, and that the later valid command still runs and reports status.